The object types are being reorganised across the Calrerel.Cloud and Calrerel.Common namespaces, and this file no longer builds. The ancillary size and length helpers, and the pipe-diameter formatting, still point at the unit enum and the measurement converter in their old namespaces. They need to point at where those types live now, so the project compiles again. Behaviour must not change.

ExtractAncillarySize and ExtractAncillaryLength take a DatabaseUnits argument that they qualify as Calrerel.Cloud.Objects.DatabaseUnits. That enum now lives under Calrerel.Common.Objects, so the signatures no longer resolve. The pipe-diameter branch calls Cloud.Core.Helpers.MeasurementConverter.RoundToNearestSixteenthInch, and the converter has moved under Common.Core.Helpers. The file sits in the Calrerel.Cloud.Objects namespace, so the short name Common.Core.Helpers should resolve through the shared Calrerel root, the same way the old Cloud.Core prefix did. I keep the references fully qualified rather than adding a using directive. Names are being shuffled between the two namespaces, and a bare DatabaseUnits could become ambiguous if a type by that name still exists on the Cloud side.

The change is only to type names, so it does not touch the feet-to-millimetre rule or the times-12 inch conversion. It also leaves the culture-dependent ToString alone. Callers of these two methods probably pass Cloud-namespaced enum values today, and each of those needs a look.

A test should check that a metric Revit model still gets the same size and length strings, and that a known diameter still rounds to the same sixteenth of an inch.